Several VesselPMSAPI client methods take their request body as a bare `object`: GetExpectedReceiveItems, GetExpectedReceiveItemsCount, GetSupplierDetailsForLandingItem and SearchSparesForLanding. Callers can pass anything, so a wrong or misshaped payload compiles and only fails at runtime against the core API. These methods should take the specific request contract each endpoint expects. That way misuse shows up at compile time and the signatures document what the endpoint needs. Response types stay as they are.

Today the interface declares these four VesselPMSAPI methods with an `object` parameter. The implementing class forwards that parameter to `PostAsJSon<TResponse, object>`. Because serialization is driven by the runtime value, any payload goes through unchecked. Neighbouring methods in the same client already use concrete types. GetExpectedLandedItemHistory posts an `ExpectedItemHistoryRequest`, and SearchSparePartWithSerialNumber posts a `SearchPartRequest`. These four are the odd ones out. The same clean-up is under way in the accounts client, where FetchEntityAccrualDetailsOverview moves off `object` as well.

My plan is to change the interface and the implementation together. GetExpectedReceiveItems and GetExpectedReceiveItemsCount both take `ExpectedReceiveItemRequest`. GetSupplierDetailsForLandingItem takes `SupplierDetailRequest`. SearchSparesForLanding takes `CorePagedRequest<SearchSpareForLandingRequest>`, because that endpoint is paged. The second generic argument to `PostAsJSon` in each implementation becomes the concrete type too. I'm not switching to a generic method or overloads. A single typed signature matches the rest of the client and keeps one clear contract per endpoint. The routes, the return types and the cancellation token handling stay as they are.

The main risk is existing callers. Any that pass anonymous objects or differently shaped DTOs will stop compiling. I need to find them and build the proper request types. I also need to check that their property names match what the server binds, since the JSON produced by a typed DTO may differ from an ad hoc object. Any fakes or mocks of this interface need their signatures updated as well. A test should check that each method posts to its same route and that a populated request serializes with the fields the endpoint expects. For SearchSparesForLanding, it should also confirm the paging wrapper goes through intact.